Two things go wrong in the groups settings. Clearing the groups nodes can stop partway and leave some of them in the document. A Reload that hits a malformed or unreadable groups file wipes the groups already in memory. I want every node removed, and a failed reload to keep the previous data so the next Reload can try again.

The removal walks groupsNodeList with foreach and detaches each node from its parent as it goes. The list probably comes from an XPath selection that is evaluated lazily, so removing the current node can end the enumeration early and leave later groups behind. I will loop by index instead. Count is read before the first removal, which forces the whole list to be materialised, so every entry stays reachable. A test should put several groups nodes in the file and check that none remain afterwards.

The load calls m_xmlDoc.Load on the live document. XmlDocument.Load clears the document before it parses, so a parse failure leaves an empty or partial tree. I will parse into a fresh XmlDocument and assign it to m_xmlDoc only after the load succeeds. m_lastRead is set after the load inside the try, so a failure leaves it unchanged and the next Reload tries again. The users, general and miscellaneous settings classes need the same change. The miscellaneous class also has to select currentNode again in the new document, because the old node still points into the discarded one. A test should check that a malformed users file keeps the existing users after a reload.